The update-check view model behind the overview window no longer fits the services it depends on. The update-settings provider, the component resolver, the licensing type, the localized strings and the update messages have all been reshaped, and the plugin module and the automatic-updates window already use the new forms. This view model still calls the old ones. The view model needs to match those services again so the window can be built from the container. Its behaviour must not change: load and save the auto-check setting, check for a release, show the release notes, and open the download page.

Today UpdateCheckViewModel takes a LicenseChecker, an IUpdateSettingsProvider and a ComponentResolver. It talks to them through single-letter members. The provider's A() loads the settings and A(settings) saves them. Its a() runs the asynchronous release check and A(url) builds the download page address. The returned release answers A() for whether there is something new and a() for the stored address. Strings and icons come from LocalizedStrings methods such as OverviewIconImage() and UpdatesCheckMessage(). The check and release-notes texts come from UpdateMessages.B, C, D, d and E. Across the project these have moved on. The plugin module now injects IUpdateService, DW, MainPlugin and IResolver into OverviewPlugin. It also loads UpdateCenterModule, and it reads LocalizedStrings entries as properties. This class is the piece still using the old shapes.

So the job is to retarget the class without touching its logic. The three fields and the constructor switch to DW, IUpdateService and IResolver, in the same order, because the kernel resolves the view model by constructor. The provider calls become GetSettings, CheckForUpdates, SaveSettings and BuildDownloadUrl. The release result is read through IsUpdateAvailable, and _updateCenterUrl is taken from its Version. The LocalizedStrings calls drop their parentheses. I could keep a thin adapter that exposes the old names over the new service. That would just preserve opaque names that nobody can read, and OverviewPlugin has already moved to the new interface, so using the new members directly keeps the two consumers consistent.

The UpdateMessages texts now come from the Resources2 class in UpdateCenter.Ui. I add the usings for Bootstrap and UpdateCenter.Ui, but I still call Resources2 through global::UpdateCenter.Ui. The file also imports WELBETOR.RalreRio.UpdateCenter, and a partly qualified UpdateCenter name is probably at risk of resolving ambiguously. The automatic-updates window already qualifies its Resources2 call the same way, so this keeps them alike. The old methods map to GetUpdateCheckingText, GetUpToDateText, GetUpdateAvailableText, GetReleaseNotesText and GetReleaseNotesUrl. I have to take care that each branch keeps showing the same text it showed before. The new method names read oddly against the branches they land in, so I check what each method actually returns rather than trusting its name.

Order inside the constructor must stay as it is. _updateSettings has to be loaded before AutomaticUpdatesCheckingEnabled is assigned, because that property's change callback writes into _updateSettings and saves it through the provider. The callback now calls SaveSettings on the same mutated instance. Behaviour stays the same in the remaining paths too. The error path in the check still re-enables the button and shows the status image. OpenDownloadPage still passes the stored value through the provider before Process.Start.

Other pieces move with this, outside the view model. The plugin module binds the view model to itself and builds OverviewWindow with it as DataContext. It relies on the container being able to supply DW, IUpdateService and IResolver, which UpdateCenterModule presumably registers; that still needs a look. Any other code that constructs the view model by hand would also need its arguments updated.

A test should build the view model with fakes for the three dependencies. It should check that GetSettings is called once in the constructor. With a stored value of true, it should check that SaveSettings receives that same instance. In the check, a result with IsUpdateAvailable true should hide the check button, enable the download button, and keep Version for BuildDownloadUrl. A false result should clear the address and leave the check button showing. A thrown exception should restore the check button and show the status icon. The message texts set in each branch should match what those branches displayed before.